When a unit string like "Quantity:Symbol" is resolved, the code names things wrongly. The type looked up by the first part is a physical quantity, not a unit, and its instance is an IQuantity, yet both are called "unit". Readers take them for IUnit values and confuse them with the unit fields being searched. The naming should say what each thing is, with no change in behaviour.

Today the parser splits the string into unitPair and finds a type in the IUnit assembly whose Name equals unitPair[0]. It keeps that type in unitType, creates it with Activator.CreateInstance and casts it to IQuantity, storing it in unit. If there is only one part, it returns unit.StandardUnit. Otherwise it checks the public static fields, casts each to IUnit as f, and compares f.Symbol with unitPair[1] exactly. If nothing matches, it logs a warning using unit.RuName. So "unit" is the quantity, and the real units are the field values. That is backwards, and the code comment about IUnit fields makes it worse.

I'll rename unitType to quantityType and unit to quantity everywhere they are used: the null check, StandardUnit, GetFields, GetValue and the RuName in the warning. I'm keeping unitPair, since the string does describe a unit. Renaming only the type and instance is enough to end the confusion. Other files are getting similar small cleanups, such as inlining temporaries before they are returned or logged, and those also keep behaviour the same. Nothing else has to change. Existing tests should still show that a single name returns StandardUnit, that a matching symbol returns that field, and that an unknown symbol logs a warning.